The hero combat stats code is cluttered with redundant casts to UnityEngine.Object in its null and truthiness checks: on the bandit panel, on the weapon and on the GameUI instance. They make already long lines harder to read and hide the intent. The checks should read plainly while behaving exactly as before, with a missing or destroyed object still counting as absent. This matches the same tidy-up happening across other scripts in the project.

Today HeroCombatStats wraps GetBanditPanel() and GetWeapon() in a cast to UnityEngine.Object before the (bool) conversion. It also casts null to UnityEngine.Object when comparing GameUI.instance. These casts only pick Unity's overloaded operators, which treat a destroyed object as false or equal to null. That choice is already made whenever the static type derives from UnityEngine.Object, so the cast adds nothing but noise.

I plan to drop the inner casts and keep the (bool) conversions, because the implicit bool operator is what gives the "missing or destroyed" meaning. For the two (bool) checks the compiler protects me: if the returned type did not derive from UnityEngine.Object, the conversion would fail to compile. The GameUI.instance != null comparison is different. It compiles whatever the type, and it would quietly fall back to a plain reference comparison if GameUI.instance were not typed as a Unity object. Before relying on it I still need to check that GameUI is a MonoBehaviour or similar. I'm not writing these checks as the C# ?. or ?? operators, because those skip Unity's override and would treat a destroyed object as present.

A test should pin down the destroyed-object cases. With a destroyed bandit panel, the layer change and SetStats must be skipped. With a destroyed weapon, the damage setters must not be called while the controller still gets its damage values. With a destroyed GameUI instance, the health and stress refresh calls must be skipped.